The KML import tool and the importer it drives no longer agree on the shape of the import options. The tool still fills the options object and reads the output dataset parameter using older property names, so it does not build against the current options type, and the importer cannot receive what the user picked. The tool must pass everything through again: the input KML file, output geodatabase, dataset base name, feature dataset, layer file, kept attributes, named sequences, split-by-folders, Z handling, extent clipping and visible-only placemarks. Then a KML import gives the output the user asked for.

Right now the tool reads the output location through `Location` and a `FieldName` from the `OutputFeatureClassParameter`. It then builds `KmlImportOptions` with names like `InputKmlPath`, `OutputPath`, `OutputName`, `OutputFieldName`, `OutputLayerPath`, `OverwriteOutput`, `KeepFieldsConfig`, `NamedSequences`, `HasSubFolders`, `IncludeZ`, `UseSpatialFilter`, `SpatialFilter` and `VisiblePlacemarksOnly`. The importer now reads the options as `InputFileName`, `CommonAttributes`, `DataFrame`, `OutputDatasetBasename`, `OutputLayer`, `SplitByFolders` and `ImportVisiblePlacemarksOnly`. So the two sides describe the same settings under different names, and the tool's initializer has to move to the options type's current property set.

I map each value to the property the importer actually consumes. The input path goes to `InputFileName`, the workspace to `OutputGeodatabasePath`, the dataset name to `OutputDatasetBasename`, and the layer path to `OutputLayer`. The fields config goes to `CommonAttributes`, the sequences to `SplittedAttributes`, and the folder split flag to `SplitByFolders`. Keep-Z goes to `KeepZCoordinate`, the extent flag and envelope to `WithinDataframe` and `DataFrame`, and the visible-only flag to `ImportVisiblePlacemarksOnly`. On the parameter side, the value that feeds the feature dataset slot should come from `FeatureDatasetName`, and the path from `Workspace`. The local `outputFieldName` is a misleading name for what is really a feature dataset name, but renaming it is cosmetic. I drop the explicit `OverwriteOutput = false`, so the options type needs a look to confirm it has no overwrite setting or defaults to not overwriting.

Some behaviour rides on these values. The importer uses `OutputDatasetBasename` as the group layer name. It saves the layer file only when `OutputLayer` is non-blank, and it reprojects `DataFrame` in place when it is non-null. A test should build the options from a known set of parameters and check that each property carries the right value. It should cover the folder-split enum comparison and a null extent when clipping is off.